The test that feeds the driver a single four-packet scan on port 25555 is unreliable. After a quiet second the driver loses one packet, so a lone scan may never assemble, and the test then times out waiting for cachedLidar. The test should behave like the real device, which sends scan after scan. It should pass whenever a complete scan arrives, and still check the assembled points: their count, angles, the far reading and its intensity.

Right now the test sends exactly one scan with counter 7, split over four frame ids. Frames 0 and 1 hold the real ranges and frames 2 and 3 hold intensities. It then waits for cachedLidar and asserts scanC == 7. The driver drops one packet after a quiet second, so if the first packet goes missing, scan 7 never completes and the wait fails. Sleeping or warming up first would not help much, since any idle gap brings the loss back. The sensible model is a device that keeps streaming. So I resend the same four packets with an increasing scan counter, starting at 7, until cachedLidar appears. I cap the counter below 20 so a broken driver cannot hang the loop.

The inner loop always finishes all four packets before the condition is checked again. So when the loop exits, the last full scan sent is scan - 1. cachedLidar may have been filled by an earlier scan while later packets are still being handled. To avoid reading points mid-update, I wait for cachedLidar to be non-null and scanC == scan - 1. The fixed assertion that scanC equals 7 has to go, because which scan completes first now varies. The point assertions stay unchanged: every scan carries identical data, so 60 points within ±10°, the single zero-distance reading at index 405 and its 0.5 intensity still pin the decoding down. The Mid360 test has a similar startup timing issue and gets its own pre-streaming fix.